Issue 20: the shop's bank page offers nothing to buy and never credits any gold. It should offer the bank's gold packs, and each tap should ask billing for that pack. An unpaid answer must leave cash and gold exactly as they were. A paid answer must credit that pack's gold, save it and show it. This matters because players expect to be able to buy gold there.

Today the billing component only starts the billing service when the bank page opens, and the page shows a bare sprite with no products. The existing test just above checks that opening the bank changes neither cash nor gold, in Storage or in BowHunterMemory. With gold packs arriving (Small, Medium and Large, giving 100, 500 and 1000 gold, shown on buttons GoldPack1 to GoldPack3), I want a test that drives the real path. It should tap the pack buttons by name rather than calling PurchasedItem directly. That way the button routing through tk2dButton, the buyGoldPack hand-off in Update, and the call to AndroidPlugins.BuyItem are all covered.

The test starts from fresh prefs in ProShop and opens the bank. It taps all three packs while nothing is paid. It expects exactly three billing output lines ending in ": unpaid", and cash and gold unchanged in both Storage and saved memory. The exact "[billing]" output format and MarkPaidForTest still need a look in AndroidPlugins. Next, the test marks only "Medium Gold Pack" as paid and taps GoldPack2. It checks that gold rises by exactly 500 in both Storage.totalGold and BowHunterMemory, that cash does not move, and that "totalGold:" with the new value appears in UnityPlayer.Look(). This pins the index mapping, since a wrong pack would give a different sum, and it pins that gold is both saved and shown.